The Phase 4 enemy-selection code checks each enemy's locator state against unrelated location enums. As a result, the project no longer builds once locator state is the two-value Outer/Inner state. The selection must filter on that state again. Callers must also be able to pass the enemies to exclude from hiding directly, without first building an array.

In PrototypePhase4Manager, the loop that gathers enemies skips dead ones. It also skips any enemy whose NowLocatorState is not eLocatorType.B_1. The sibling strategies have the same mismatch: they compare against eLocatorType.B_0 or eEnemyState.Ready. NowLocatorState is probably typed as eEnemyLocatorStatePh4 now, so these comparisons mix enum types and fail. The intended "waiting outside" position probably maps to Outer. I'll compare against eEnemyLocatorStatePh4.Outer here and in the strategies, and leave living Outer enemies as the only ones collected.

HideAllEnemiesMesh currently takes an optional array defaulting to null. With params, callers can write one or several enemies inline, and existing calls that pass an array still compile. A call with no arguments then yields an empty array, not null. An explicit null still arrives as null. I need to check that the body treats both the same way, meaning all enemies are hidden. A test should cover three cases: the enemy filter returns only living Outer enemies, a no-argument call hides every mesh, and a single excluded enemy stays visible.